The hecho controller tests are awkward to run and fragile. Each test sets up its own temporary data directory and expects a copy of schema.sql next to the test binaries. It seeds data through the context, and several assertions depend on exact values: a tipo_violencia of "fisica" and the concatenated display text of every dropdown. I want the tests to use the application's own schema file and a plain local database that is reset before each test. The assertions should check behaviour, such as what gets saved, listed or rejected, and not incidental text. Then schema or seed tweaks stop breaking them.

Right now the test constructor points the AppDomain "DataDirectory" at a fresh folder under the temp path. It runs a schema.sql that it expects in the working directory, then adds one hecho (id_victima 2, tipo_violencia "fisica", a fixed date) and one agresor (sexo "M") through the context and calls SaveChanges. The context has a static constructor that disables initializers and a constructor bound to the named connection string norvator_syladorEntities. So the tests depend on that config entry plus a DataDirectory substitution.

That is the root of the friction. The schema lives in the application's App_Data folder, but the tests read a separate copy. Seeding through EF also means the seed only works if the model and the schema agree on every column. On top of that, some assertions encode details that have nothing to do with the controller. The Create test concatenates the text of every dropdown item into one string ("F M M 1 salud proteccion"), which ties it to the seed rows in schema.sql and to their order. The Index test checks tipo_violencia, and the Edit test compares the SelectedValue of a select list.

My plan has three parts. First, delete norvator.db at the start of each test. Second, execute the real schema file via a relative path up to src/App_Data. Third, append the two seed rows as plain INSERT statements in the same command, so one SQL batch both builds and fills the database. I'm not adding a DataDirectory dance or a per-test folder. I'm also dropping the context's explicit constructor and initializer override, so it probably connects by convention. The other project changes still need a check to confirm that this resolves to the norvator.db the tests delete. Deleting a file that doesn't exist is harmless, so the first run is fine.

For the assertions, I want counts and persisted state, not display text. Index should return exactly one hecho and the "M" agresor. Create's four dropdowns should hold 6 items between them. A posted hecho with atencion_integral 2 should end up as id 2. Edit(1) should return a view, and posting escenario "casa" should persist, which I read back through db.Find(1) and no longer through a second fresh context. The invalid-form test only needs a model error; afterwards the single hecho should still have id_victima 2. The agresor post needs only agresor_familiar, because that is the only field it checks. The seed no longer sets tipo_violencia, so nothing should mention it.

Alongside this, agresor duplicates every field of agresorviewmodel. Making it derive from the view model keeps the two in step and leaves only id_agresor on the entity. The DbSets can lose virtual, since nothing here mocks the context. The views also need the Html helpers, so I register System.Web.Mvc.Html as a global Razor import at application start.